Vehicle shipment and stock transfer handling has three faults. First, an item whose stock code matches no stock card is not rejected, so a transfer with an unknown code such as "YOK" goes through instead of failing with the stock error. Second, deleting a kiosk vehicle shipment checks different approvals from the ones checked when it was saved, so a kiosk that may create a shipment may be refused when it tries to delete it. Third, when two vehicles have a shipment with the same exit depot, date and number, deleting one of them can remove the other vehicle's shipment. All three should behave correctly.

In the item loop, each row's stock card is loaded with objKarti.Load, filtered on Kod, and the loop stops only when result.Success is false. A filter that matches no row probably still reports success and leaves the card with no ID. The line then gets built with an empty card. I will also treat objKarti.ID <= 0 as a failure, so the existing break and error path runs. A test should check that a plain Transfer with an unknown code returns false with the "EntegrasyonStok" error code and leaves the pool empty. AracSevk already fails that way, so it probably loads cards elsewhere, and I want Transfer to match it.

For the kiosk permission check on delete, the present code asks for 1110 when the kiosk's depot is the entry depot and 1210 when it is the exit depot. Saving uses 3010 for a distribution point and 3050 for a counter, and it picks between them by the exit depot's type. I will use that same rule on delete: 3010 when objCikisDepo.Tip is DagitimYeri and 3050 when it is Tezgah. The other arguments passed to KIOSKData_Onay stay as they are. I also need to correct the comment, because it currently says the codes differ on purpose. It is worth checking whether a test covers a kiosk deleting a shipment it created itself.

The delete lookup matches on group, code, source, exit DepoID, date, KayitNo and kiosk. Nothing in it identifies the vehicle. If two vehicles each have a shipment with the same exit depot, date and number, the load probably picks whichever row comes first, and that can be the wrong one. The document header does not seem to store the receiving depot. The stock lines do carry it in KarsiDepoID, so I will add an exists subquery on HavuzStok joined by IslemID with KarsiDepoID equal to the entry depot. A document with no stock lines would no longer match. A shipment with no items is already rejected when saved, so such a document should not exist, but this is worth a look.

The test I want saves shipment 1 to one vehicle and then shipment 1 from the same distribution depot to a second vehicle, ARAC2. Deleting the second shipment must leave the first shipment's line, EKMEK with KarsiDepoID=5, as the only stock row. Deleting the first shipment afterwards must then empty the pool.